Two movement tests are weaker than they look. The jump test claims a ceiling stops the jump, but it only checks that the peak stays below a bound. A player who never jumped, or who stuck to the ceiling, would also pass. The animator test presses A, W and Shift in a single frame, so it never shows that running actually moves the player faster. It also can't tell which key raised which flag. Both tests should fail for the specific regressions they are named after.

Right now `Highest()` presses Space and then samples the player's y over a fixed 60 frames. The ceiling case only asserts that the peak is under 1.41. A broken jump that never leaves the ground passes that. So does one that clips or lingers against the collider. I'll give `Highest` a frame count. The free jump keeps 60, and the ceiling case uses 15, which should cover the rise and the contact. The ceiling check becomes a narrow range of 1.39 to 1.41, so the player must actually reach the ceiling. After those 15 frames I also assert that y has dropped below 1.2, which shows the ceiling stops the rise and the player falls back rather than hanging there. The ceiling sits at 2.5 with a 0.2-thick box. The exact peak depends on the player collider's height, so the bounds come from expected contact geometry and are worth checking if that collider changes. I'm renaming the test to say what it now pins down.

In the animator test, one frame of A+W+Shift sets `WalkingRgLf` and `isRunning` together. That says nothing about speed and can't show which input drove which flag. I'll hold W with LeftShift for 10 frames and assert z reaches 1.95. Walking 20 frames gave 1.0, so running should clearly cover more ground per frame. Then `isRunning` is checked, and a separate A frame checks `WalkingRgLf` before the jump checks continue unchanged.